When a model or its preview is uploaded to the device, the library in the tabbed menu never learns about it. The "New model available" toast appears, but the new model or preview does not show up until the library is reopened. The library should update as soon as an upload finishes.

Separately, the remote scene, position and rotation requests can fail with an exception when the model is not loaded, instead of returning the "Model not loaded" error. Remote scene changes should also follow the room mode and transition time the request asks for.

After a model upload, `BrunoServer` dispatches to the UI thread, shows a toast and calls `BroadcastMessage("ModelAvailable", md, ...)`. After a preview upload it dispatches to the UI thread and calls `BroadcastMessage` the same way with "PreviewAvailable", but shows no toast. `BroadcastMessage` only reaches this object and its children. The library tabs live in the menu hierarchy, not under the server singleton, so nothing that cares ever receives either message. `DontRequireReceiver` hides the failure.

I want to keep the message-based notification rather than give the server a direct reference to the library. The tabs come and go as the menu loads content, so a hard reference would be fragile. Instead I'll send the broadcast to every root object in the scene: `FindObjectsOfType<GameObject>()` filtered to those whose `transform.parent` is null, calling `BroadcastMessage` on each. That covers the whole hierarchy, including the server's own subtree, so any receiver that works today still gets the message. It needs `System.Linq`. The `Newtonsoft.Json` and `System.Dynamic` usings appear unused, so I'll drop them and keep `Newtonsoft.Json.Linq`.

This is a scene-wide search on every upload. That is acceptable because uploads are rare and the work runs on the UI thread inside the dispatch delegate. One limit: `FindObjectsOfType` probably skips inactive objects. A library tab that is loaded but hidden would still miss the message and would need to refresh when it is shown. That is worth checking.

In the three remote handlers, `RoomManager.GetModelHolders(modelId)` is used with `mhs.Count == 0`. It can probably return null for an id it has never seen, which would throw before the "Model not loaded" error is added. I'll guard with `mhs == null || mhs.Count == 0` in each handler.

In the scene handler, `ShowScene(sceneName)` ignores the requested mode and timing. I'll pass whether `newMode` is `RoomManager.RoomMode.ImmersiveMode`, along with `transitionTime`, so the scene change matches the room-mode transition that follows it. That relies on the model's `ShowScene` accepting those two extra arguments. I still need to confirm that the signature exists in each model type, including the SKP model.

A test should put a receiver component on a separate root object, not under the server. After a model upload and after a preview upload, it should check that the receiver gets "ModelAvailable" and "PreviewAvailable" with the metadata. It should also send a scene, position or rotation request for an unknown model id and check that the reply carries "Model not loaded" rather than an exception.